The updater code has small readability problems. A helper in the dialog class has a name that suggests it returns a bitmap when it returns an icon. The dialog's icon position is a hard-coded number rather than the shared padding. There are also a needlessly split variable declaration and verbose attribute names. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In UpdaterDialogs, GetSystemBitmap maps a MessageBoxIcon to an Icon, and the caller then calls ToBitmap on it. The name is misleading, so I'm renaming it to GetSystemIcon to match its return type. It is private, so only call sites in this class can break, but I still need to check every one. The icon PictureBox sets Left to a literal 22. I want it to use outerPadding, the value the rest of the layout probably uses, so the icon lines up with the other content. If outerPadding is not 22, the icon moves slightly, and I should check the dialog visually.

Alongside this, I'm cleaning up two other spots. In UpdaterEngine, appliedSuiteUpdate is set to false and then always overwritten, so it can be declared where it is assigned. In Program, the manifest attributes can use a using directive for System.Text.Json.Serialization instead of fully qualified names. I'll only swap out the System.Text.Json using if nothing in that file still needs it. None of this should change runtime behaviour. A build check plus a quick look at the dialog's icon position is enough to confirm that.